The IsValid check on this facade can report true, or throw, when the named variable description still exists but no longer has a sub-variable description for this member platform. IsValid should report false in that case, so callers never touch a stale sub-description.

Right now IsValid checks three things in order. The platform is alive, VariableDescriptions contains variableDescriptionName, and the validator accepts SubVariableDescription. The doc comment already says order matters, because SubVariableDescription indexes into the dictionary. But SubVariableDescription probably also looks up the entry whose MemberPlatformId matches this.MemberPlatformId. If that member was removed from the description, the lookup can throw or return null before the validator ever sees it. That is the gap.

I'll add a guard between the dictionary check and the validator call. It tests SubVariableDescriptions.Any with a MemberPlatformId match, and the short-circuit order keeps it after ContainsKey. I'm keeping this inline rather than pushing it into the validator, because the validator takes the sub-description itself and cannot run until that exists. I still need to check that SubVariableDescription uses the same MemberPlatformId match, and that Linq is imported. A test should cover a live platform and an existing name with the member's sub-description removed, and expect false without an exception.